The test helper that triggers a control's protected On... methods (as a click, timer tick or focus loss would) is harder to read than it needs to be. It should be short and carry a one-line explanation of its purpose. The tests that use it must keep behaving exactly as before.

Right now `Ausloesen` starts at the target's runtime type and climbs `BaseType` until a lookup with `DeclaredOnly` finds the named non-public instance method. It then repeats the lookup, invokes the method and returns its result as `object`. All of that hand-written hierarchy walking rebuilds what `GetMethod` already does when `DeclaredOnly` is left out: a search with `Instance | NonPublic` also returns protected methods inherited from base classes, and for an override it picks the most derived one. Since the helper only targets protected On... handlers, a single lookup is enough. If a name is never found, both the loop and the single lookup still end in a `NullReferenceException`, so the failure mode does not change.

I am also making the helper return `void`. Event handlers return nothing, and the callers probably ignore the result, but I still need to check every call site for a use of the return value. One difference from the loop remains: a name with several non-public overloads would now raise `AmbiguousMatchException` rather than resolving through the declared-only search. For the On... methods used here that should not happen, and the existing tests that call the helper should still pass unchanged.